The single-instance mutex lives on the app view model in a public field named just `m`. That name says nothing about what it holds, which makes the startup check and the restart/reset path hard to read. It should have a descriptive name that states its purpose.

At startup a named Mutex is created from sExeDebugGuid and stored on DI.DI.VM_APP.m. The comment explains that storing it there keeps the mutex referenced while the app runs. The code then calls WaitOne(20000). If that wait times out, it sets Error and the "already running" App_Error message. RestartOrReset also reaches through VM_APP.m to call ReleaseMutex before relaunching. Nothing here is broken. The only problem is that the one-letter field name hides its role at every use site.

I'm renaming the public field to SingleInstanceMutex rather than wrapping it in a property or moving ownership elsewhere. That keeps the change purely cosmetic and leaves the reference lifetime unchanged. Every reference must be updated: the declaration in the view model, the creation and WaitOne in startup, the ReleaseMutex in RestartOrReset, and the comment that names the field. I should probably search the project for any other `.m` uses on VM_APP. The compiler will catch any I miss. A test would only need to confirm that a second instance still gets the error after the wait and that restart still releases the mutex.